On the maintenance form in PelsaZa.SGE.Oficina.CtrlManutencao.Fronteira, the "Número de Patrimônio" field does not resolve the asset it points at. Its server lookup names BemPatrimonial under the generic PelsaZa.SGE.Entidade namespace, but that entity lives with the rest of the asset module in Controladoria.Patrimonio. The field should validate and describe the typed patrimony number against the real BemPatrimonial entity.

The componNumeroPatrimonio user object gets its client providers, a word plus two integers, then a ServerProvider of ("", "e-SGE", "PelsaZa.SGE.Entidade", "BemPatrimonial"). Its SearchProvider and ExpandProvider already point to FrmBemPatrimonial and SelBemPatrimonial in PelsaZa.SGE.Controladoria.Patrimonio.Fronteira. So search and expand target the asset module, while the server lookup targets a namespace where BemPatrimonial probably does not live. Resolving the provider by reflection then probably fails or finds the wrong type, and the field cannot validate or describe the value. The same kind of provider namespace mix-up is being fixed in other forms: a contabilidade SearchProvider that pointed at CtrlManutencao, and report search providers under ZALRETIA.

The smallest fix is to change only the namespace argument to PelsaZa.SGE.Controladoria.Patrimonio.Entidade. The assembly stays "e-SGE", the type name stays, and the client providers stay as they are. I am not switching to ExpandProvider's "FrmBemPatrimonial" assembly name, because the server entity is a different artifact from the form. I still need to check that e-SGE really contains the type in that namespace. A test should load the form, enter an existing patrimony number, and confirm that the provider resolves, the description fills in, and an unknown number is rejected.